On the cadastro screens, such as serials, clicking a row in the list that is already focused does nothing. After a save reloads the list, the first or saved row is focused while the editor holds a blank new item. The user cannot pick that row to edit it. A click on any row should always load that row into the editor.

Today the editor's Item is taken from the list only in gvItens_FocusedRowChanged, which reads gvItens.GetFocusedRow(). After a reload, the grid can leave a row already focused while Item stays a fresh new object. Clicking that row does not change focus, so FocusedRowChanged never fires and the editor keeps the blank item. Saving then would create a duplicate instead of editing the row. I could clear the focus after reload to force the event, but that fights the grid and changes what the user sees. It is simpler to also handle RowClick and set Item from gvItens.GetRow(e.RowHandle). I wire it next to the FocusedRowChanged subscription. Clicking a row that has just gained focus sets the same object twice, which is harmless.

A test for frmSerial should save a new serial and confirm that its row is the focused handle after the reload. It should then simulate a mouse down, up and click on that cell and assert that tela.Serial now carries the description. Finally it should change Com, save again, and check through PRO_SerialDAO that the existing record was updated.